Removing a device can throw when it never had its device info filled in, for example when it was never found or reconnected, so the disconnect and the connection-change notification never happen. Separately, an exception inside the locked section can leave the lock stuck. Removal and later operations should keep working in both cases.

In the removal path, once a matching device is found, the code calls BluetoothHelper.RemovePushedDevice with ListDevices[index].DeviceInfo.DeviceID. The comment says DeviceInfo is filled by OnFoundDevice or by the reconnect loop, so a device that reached neither has a null DeviceInfo. That dereference then throws before Disconnect and before OnConnectionChanged is invoked. I'll wrap only the pushed-device removal in a null check and leave Disconnect and the event unconditional. A device with no DeviceInfo was probably never pushed, so skipping that call loses nothing, and the rest of the cleanup still runs.

The other problem is in the earlier method, where the catch block only logs the exception. If the body sets mlock and then throws, mlock stays true and probably blocks every later call that waits on it. I'll clear mlock in the catch. A finally block would cover more paths, but it could change the success path, which I haven't checked, so clearing it in the catch is the narrow fix. Tests should remove a device whose DeviceInfo is null and expect Disconnect and the event to fire, and should confirm that mlock is false after an exception inside that method.